The rating prompt decides on its own when to appear. It keeps a local attempt counter and a "answered" flag in PlayerPrefs and shows itself on every fifth attempt. That means the server-side rate-game rules cannot control it: tokens, the time of the last ask, and whether the player has already rated. The prompt should appear only when the game's rate-game controller allows it. Each time it appears, that fact should be recorded there, and rating or declining for good should be stored there too, so the server's rules actually govern asking.

Today AttemptToShowPopup checks AlertController.IsAvailable and a PlayerPrefs "RatingRequest.Answered" flag. It then increments "RatingRequest.Attempts" and returns early until the count reaches AttemptsBetweenRequests (5). At that point it resets the counter and shows the alert. OnRateClicked and OnNeverClicked both set the answered flag through SetAnswered. None of this touches the RateGameController reachable through RootController.Instance. So the server's token and timing logic is bypassed, and the local state can drift from it.

I'll move the decision into the controller. The alert asks rateGame.MayShowRatingPopup() and bails out when the AlertController isn't available. When it does show, it first sets LastTimeRatingAsked to DateTime.UtcNow and calls ConsumeAllTokens, so the next request waits for the server to grant tokens again. Rate and Never both set HasGivenRating to true instead of the PlayerPrefs flag. I'll drop the constants and the SetAnswered helper entirely rather than keep them alongside. Two sources of truth would let an old "answered" flag or a stale counter hide the popup against the controller's wishes. Players who answered under the old scheme will lose that flag, which is worth confirming is acceptable. The class summary also needs rewriting.

Edge cases: the check order means RootController.Instance must exist whenever this is called, which probably holds but needs a look. The usings gain System and MELROREN.Controller. A test should pin down three things. No alert appears when MayShowRatingPopup is false. Showing the alert sets the ask time and leaves no tokens. Both buttons mark HasGivenRating.